Across the controllers, the OTP guard on the edit and delete actions returns a bare numeric 403 when the one-time-password check has not passed. That magic number is easy to misread or mistype, and it does not state its intent. The same pattern appears in every guarded action: mutual fund, stock and bond investments in this controller, and the loan and plan actions elsewhere. The responses should say plainly that access is forbidden, so the code reads consistently, is easier to review and search, and still sends clients exactly the same status code they get today.

Today each guarded action begins by calling OtpPassed with an action name and the record id, for example "EditStockDetails", "DeleteStockDetails", "EditBonddetails", "DeleteBondDetails" and "DeleteMutualDetails". On failure it short-circuits with new HttpStatusCodeResult(403). The behaviour is correct. The problem is only readability: the literal hides its meaning, and it is repeated in many actions in this file and in the sibling controllers for personal, home and education loans and for the basic, enhance and premium plans.

I will use the HttpStatusCode enum from System.Net, passing HttpStatusCode.Forbidden to the HttpStatusCodeResult constructor that accepts the enum. That enum member has the value 403, so the response clients see does not change. I considered wrapping the guard in a helper or an action filter, since the check-and-return is nearly identical everywhere. But that would change how the actions are structured, and each action passes a different key and id expression (Id, B.Id, P.LoanID, H.Application_id, M.Id). I will keep this change to naming the status and leave any larger consolidation for separate work. Swapping the literal also keeps the edit mechanical in every controller.

The change needs a using System.Net directive in each affected file. One of the sibling files already imports System.Net.Mail, but that does not bring System.Net types into scope, so it needs the directive too. I have to be careful that importing System.Net adds no ambiguous type names alongside System.Web and System.Web.Mvc in these files; the build will tell me. I also want to check with a search that no bare 403 remains in the other guarded actions, such as the mutual fund edit paths and any controllers I have not touched yet. The null checks after each lookup stay as they are.

A test should pin down that an action called without a passed OTP returns an HttpStatusCodeResult whose StatusCode is 403. It should also confirm that the record lookup does not run on that path. Covering one edit action and one delete action per controller, in both their GET-with-Id and POST-with-model forms, would guard the mapping against a future accidental change.